The clip player's code is noisier than it needs to be. Some delegate parameters on the `Show` overloads are written with the fully qualified `System.Action<bool>`. Several aspect-ratio divisions cast both operands to `float` when casting one is enough. This is part of a tidy-up pass across the mod, which makes similar cleanups in the host and event-handling code. The goal is shorter, consistent code that reads the same way throughout. Public signatures, aspect-ratio results and sizing must not change at all.

Both `Show` overloads take their callback as `System.Action<bool>`. In the aspect-ratio getter and the render-texture sizing method, three divisions cast numerator and denominator to `float` separately. This covers `_player.width / _player.height`, `_rt.width / _rt.height` and `vw / vh`. The second cast does nothing. Once the left operand is a `float`, C# promotes the right operand (the `uint` player dimensions or the `int` texture dimensions) to `float` anyway. So `(float)a / b` computes exactly what `(float)a / (float)b` does. Likewise, `Action<bool>` names the same type as `System.Action<bool>`, so callers and the method signature are unaffected.

I keep the first cast on each division. Dropping it would turn the `int` cases into integer division and silently break the 16:9 and portrait math. I also leave alone the existing guards: the `> 0u` / `> 0` checks, the `va > 0.01f` threshold, the `16f / 9f` fallback and the `maxSide` scaling. The only thing I need to check is that this file already imports `System`. If it does not, I add the using directive, or the short `Action` name won't resolve. The sibling edits elsewhere rely on the same assumption for `System.IO`, `System.Collections.Generic` and `System.Reflection`, and those need the same check.

Since nothing behavioural moves, the main test is that the project still compiles. A small check can also confirm the sizing logic still gives the results its comment describes. A 1920×1080 source should land at 1280×720, and a 1080×1920 source at 720×1280. An unreadable player size should still fall back to 16:9. Both `Show` overloads should still return `false` on rejection without calling `onFinished`.